When the display manager refuses a historical request, the trend client gets stuck. The busy indicator ends, but the client still treats a historical request as in flight. As a result, the poll and time-span timers keep holding off, and live historical polling never resumes. A refused request should leave the client ready for the next one. A refused poll should keep polling going unless the display is paused or pausing, or the polling loops are inactive.

Before calling m_currentDisplayManager.HistoricalRequest, the code sets m_bIsHisRequestinProcess to true so the poll and time-span timers hold off. Only the finish handlers clear it. When HistoricalRequest returns false, no finish handler probably ever runs. The current code only calls m_viewManager.HistoricalUpdateViewAndBar(false) and leaves the flag true, and the comment admits this. Everything gated on that flag then stays blocked for good. On top of that, a refused poll never restarts m_tmrPollHistoricalData, so even with the flag fixed the poll loop would probably stay dead.

My fix is in the refusal branch, next to where the flag is set. I clear the flag there rather than trying to get the finish handlers called for a request that never started. For the poll case, I restart m_tmrPollHistoricalData only when m_IHistoricalRequestType is HistoricalPollRequest, the view status is neither Paused nor Pausing, and bPollingLoopsActive is true. That way a pause or a stopped loop is not overridden. Other request types only get the flag cleared. I still need to check whether the finish handlers rearm the timer under the same conditions, so the two paths match. Tests should cover three things: after a refused request, the flag is false; a refused poll restarts the timer; a refused poll while paused or with loops inactive does not restart it.